The bulletin management code no longer matches the shared pieces it depends on. The list box control is now called MagnoListBox, its items are MagnoListBoxItem, and the request result's status is now read from its Response member instead of i. Because this class still uses the old names, it stops the project from building. Bulletin retrieval and the bulletin list (filling, adding, editing and deleting entries) need to work against the current names, with no change in what users see, so the rest of the application can build and run.

Right now this class reads the outcome of a request through TempResponse.i and Response.i. Bulletin_RetrieveCollectionArray sets it to TheRequestResponse.True after reversing the collected rows in database mode. In web service mode it sets it only when Bulletin_GetAllSpecific returns something non-null. The Presentation class then checks Response.i before it walks ReturnObject2. Its helpers take a DraderelListBox and build DraderelListBoxItem instances. The status member and the control types have both been renamed, so each of these references now points at something that no longer exists under that name.

The fix is a rename, not a rework. Every place that sets or reads the request status moves to the Response member, with the same TheRequestResponse.True value and the same conditions. The list box parameters on Bulletin_PopulateDraderelListBox, Bulletin_AddToListBox, Bulletin_EditToListBox and Bulletin_DeleteToListBox become MagnoListBox, and the item created in Bulletin_AddToListBox becomes a New MagnoListBoxItem. I rename the parameters to MagnoListBox as well, so the bodies read consistently. I considered a type alias at the top of the file, so the old names keep working and the bodies stay as they are. It would hide which control is really in use, though, and other forms such as QuickSearchDialog are switching to the Magno names directly. Using the real names keeps the code base uniform.

Some things stay as they are. The public method name Bulletin_PopulateDraderelListBox stays, because callers elsewhere probably use it and renaming it would spread the change further. The local variable inside Bulletin_AddToListBox can keep the name DraderelListBoxItem, since only its declared type matters. The For Each loops in Bulletin_EditToListBox and Bulletin_DeleteToListBox still declare their loop variable as DraderelListBoxItem. Whether that type still resolves, and whether the items added as MagnoListBoxItem cast to it, still needs a look before I consider the file done.

Behaviour has to stay exactly the same. The database path still reverses TempArray, so results run opposite to retrieval order. A null reply from the web service still leaves the status at Unknown. The BeginUpdate/EndUpdate pair still wraps the clear and refill. A null or blank audience still shows "|For: Not Applicable". A row that throws in Bulletin_AddToListBox is still dropped silently by the empty Catch. Edit updates every item with a matching Tag, while Delete removes only the first match and exits. None of these should move as a side effect of the renames.

Outside this file, anything else that reads the status through i or builds the old list box types needs the same treatment. The designer files hosting the bulletin list probably declare the control type too, and I should search the project for the remaining references. The unrelated edits in the same change, to the plugin registration product and the startup handler namespace, don't touch this class.

A test should pin down the observable results. Populating the list from a known collection should show the entries in reversed retrieval order, with the expected "For:" text, including "Not Applicable" for a blank audience. A null web service result should leave the status Unknown and the list empty. Adding with Selected set should select the new item. Editing a bulletin should update every matching entry. Deleting should remove only the first entry with that identifier. Most of all, the project has to compile cleanly against the renamed types and the Response member.